The generic enum-parsing string helpers in the KSeF string extensions are case-sensitive, and they accept numeric strings even when no named member matches. Malformed document values can therefore turn into meaningless enum values. Callers need to stop relying on these loose helpers so that invalid input is caught.

Today AsEnumOrNull and AsEnumOrDefault wrap Enum.TryParse with no further checks. Their own doc comment says the call is case-sensitive and accepts numeric strings, even ones with no named member. A value like "7" parses into an undefined enum value and is passed on as if it were valid, while a differently cased name silently becomes null or the default. The class already uses explicit per-field mapping, for example the payment-method conversion that needs exact matches for cash, voucher and cheque, maps card and transfer by prefix, and falls back to BrakDanych. That mapping style is the better model, so I'm removing both generic helpers rather than patching them with Enum.IsDefined or ignoreCase.

Removing them means every caller has to move to a dedicated mapping. I still need to find those callers across the project, since they probably live in other files. Tests should cover these cases for the replacement mappings:
- numeric strings with no named member are not accepted
- the case handling each field actually wants
- unknown input falls back to the intended default